Three routines in the GUI element code use cryptic local names that make them hard to read. Two of them walk up an element's parent chain and change states along the way, and they reuse the name `el` for that walk. Elsewhere in the same class, `el` means the element object itself, so a reader can easily mistake an ancestor handle for the element being processed. The scroll-snap routine keeps its mode in a variable called `m`. I want these names to say what they hold. Behaviour must not change: same states set, same snap results.

The first routine sets the given handle to state 1. It then walks `parentHandle` links through `p_eg_elementContainer` until it reaches -1, and moves each ancestor that is in state 0 to state 1. The second routine resets the element to state 0 unless `p_eg_isElementDisabled` reports it disabled, and then does the same for every ancestor that is not disabled. In both, the loop variable is an int handle named `el`. Nearby, `p_eg_getSnapValueForCurrentScrollPosition` takes a `GuiElement el`, so the same short name means an object in one place and a parent handle in another. That overload is the confusion I want to remove. The loop variable is always an ancestor of `elHandle`, never the element itself, so `ancestor` is the accurate name.

In the snap routine, `m` is read from `scrollParams[21]` and compared against 1, 2 and 3. The existing comment already speaks of "mode 2", "mode 3" and "mode 1", so renaming it to `mode` makes the branches match the comment. I am leaving `x`, `y`, `ofx`, `ofy` and the snap variables alone. Their names are tied to scroll parameter indices, and any question about their values is a behaviour matter outside this rename.

I considered pulling the shared parent walk into a helper that takes a per-ancestor action, since both routines loop the same way. I am holding back for now. The two loops use different conditions (state equal to 0 versus not disabled) and set different target states. A helper would add a delegate or a flag to a code path that is probably hot during input handling, and the goal here is only readability. A plain rename keeps the change mechanical and easy to check.

Every use of `el` and `m` inside these routines must be renamed, including the loop-advance line that reads the next `parentHandle`. If one use is missed, the code either fails to compile or reads the wrong variable. Nothing outside these bodies refers to the locals, so no other code should need edits. Existing tests, if any, should still show the same thing: after the first routine, ancestors in state 0 become 1 while ancestors in other states keep them. After the second routine, disabled elements keep their state. The snap routine should still return the same values for modes 1, 2 and 3, and `int.MinValue` for any other mode.